In big-endian mode, the reader's Read methods for byte and char arrays reverse the whole destination array before any data arrives, and only then fill it. The result is scrambled: the caller's existing contents outside the requested range get disturbed, and the bytes actually read are never put in big-endian order. Reads should reverse only the data that was really read, within the requested slice, and leave the rest of the caller's array untouched.

Right now both Read(byte[], index, count) and Read(Char[], index, count) call Array.Reverse on the entire buffer when mByteOrder is BIG_ENDIAN, and then call base.Read. So the reversal hits whatever was sitting in the array beforehand, including elements outside index..index+count. The freshly read data lands in normal order afterwards. The order is simply backwards: I need to read first, then reverse. I also need to reverse only the slice from index with the length base.Read actually returned, not count. A short read at the end of the stream must not pull untouched trailing elements into the reversal.

The writer is being fixed the same way to reverse only the slice, on a copy. The new test pins the reader side. It reads 4 bytes into a 6-element array at offset 1, and the 9s at both ends must survive while the middle comes back as 1,2,3,4. It then reads 2 chars into a 3-char array at offset 0, and the third char must stay 'z'. The return values must equal the counts actually read.